The data classes are hard to read because of misleading names. A loop variable called policy_dict is actually one key/value pair, and it sits right next to the real _policy_dict field. The daily override is spelled Dayhandle, which does not match EmployHandle and the other Handle methods. Comments hedge about whether Random's upper bound is exclusive. I want the names and comments to say plainly what the code does, with no change in behaviour, so future edits are less error-prone.

In GetEffect and in the day handler, each foreach over _policy_dict names its KeyValuePair<int, int> "policy_dict". This reads as if it were the dictionary itself, with only an underscore separating it from the field. I'll call it "pair" in both loops. The logic stays identical: the key lookup in SchoolPolicy2s, the grade test on id / 10000, and the collection of keys whose value is above 0. The companion files get the same treatment. The doubled hard_hard_ prefixes become kind_conf, level_pair and radio_conf, ban becomes roll, and a bare bool flag becomes a descriptive parameter name. I'll also rename Dayhandle to DayHandle, so it matches the casing of EmployHandle.

Dayhandle is a protected override, so the rename can't stay local. The base declaration and every other override have to change together, or the build fails because there is no matching method to override. I'll also update doc comments that mention the old name, such as the one on _enroll_state. It's worth searching for any string-based or reflective call to the old name, though there probably is none.

The EmployHandle comment currently only guesses that the +1 means an exclusive bound. I'll state plainly that Random excludes its maximum, matching the wording at the other call sites. Before committing to that wording I should confirm it against Random itself. A test should pin down that EmployHandle draws values from EmployCDMin to EmployCDMax inclusive, and that GetEffect and the daily policy countdown give the same results as before.